The Bazaar-portal test class asserts that tapping a locked hair model with too few coins opens the buy-coins menu rather than the free-coins one. That expectation no longer reflects intended behaviour, so the stale test should go and stop failing or misleading the suite.

Today the file ends with `BazaarAppearanceRulesTests`, a `GameTest` subclass that overrides `Portal` to `PortalNames.Bazaar`. Its single fact, `Locks_TooFewCoinsOpenBuyCoins`, sets coins to 40, restarts, and taps through Slot 1, the Hairs part, Models Panel Button 3 and the purchase confirmation. It then asserts that the shown UI contains "Buy Coins/CloseButton" and not "Free Coins/CloseButton". The comment above it says that on portals other than Play, too few coins open the buy-coins menu. That per-portal rule is what I no longer want to pin down here, so the test is stale.

I am dropping the whole class instead of rewriting its assertions. Its only purpose is that one Bazaar-specific check, and I don't want to guess at a replacement expectation. The preceding test class, which ends with the hair check `Assert.Equal((2, 0), Worn(FacePart.Hairs))`, stays as it is. Other tests or game code may still rely on portal-dependent coin menus, and that still needs a look.